When a job card type's template is saved, the type loses its id. The stored row is deleted and written back under a fresh id, so anything that points at the old id stops matching. Saving should keep the job card type's existing id.

Right now the save runs one batch. A DELETE removes the `pelbevan_pref` row with mode 'jobcard' and the selected type's id. An INSERT then writes only `mode` and `moredetails`. Because `id` is never supplied, the database gives the row a new id, probably through auto-increment. Every save therefore changes the type's id, even though `SelectedFormType.id` is still in hand. I want to keep the delete-and-reinsert shape and not rewrite it as an UPDATE. The fix is to add `id` to the INSERT's column list and pass `SelectedFormType.id` through `SqlText`, the same way the DELETE already handles it.

The same pattern shows up in two other save paths, and they need the same fix. In the form that uses `pref_id`, the id can be empty when no type was ever chosen. That path needs NULLIF so a brand-new design still gets a new id. A test should seed a jobcard row with a known id, select that type, run `SaveJobCardFn`, and then assert that exactly one jobcard row exists, with the original id and the same `jobcardtype`.